In the product picture loop, the counter behind the thumbnail strip is called `nbFB`, which says nothing about what it counts. The name should state that it counts the product's pictures, so the "more than one picture" rule is clear to whoever reads it next. Behaviour must not change.

The loop over `_product.PicturesIncludingCategories` appends one formatted thumbnail per picture id to `sbImgSmall` and increments `nbFB` on each pass. Afterward, `templateSmallImages.Text` is replaced only when `nbFB > 1`. So with zero or one picture, the literal keeps its raw template text. The comment above already says the count is of pictures, but the name `nbFB` is unclear and does not match it. A reader has to work out what it means from the loop.

I'm renaming it to `nbPictures` at its declaration, its increment, and the `> 1` test. It is a local variable in this block, so nothing else in the file or project refers to it. I am deliberately not touching the threshold, the `AppendFormat` call or its brace limitation, or the French comment. The rename should leave the rendered output identical, so a rendering check with zero, one and two pictures should pass unchanged.